The app startup code no longer builds. Its named arguments to the LoginVerificationPage constructor and to MainViewModel.InitializeContacts don't match those members' current parameter names. Startup should compile again and still pick the login page or the carousel depending on whether owner info exists.

At startup the app checks AppInfo.OwnerInfoStr. If it is blank, it builds a LoginViewModel and passes it to LoginVerificationPage as the named argument Viewmodel. Otherwise it sets up the carousel and calls MainViewModel.Instance.InitializeContacts with the named argument timeDelay set to 0. C# matches named arguments to parameter names exactly, including case. The callees' parameters are now viewmodel and ContactCount, so both calls fail to compile. Renames elsewhere, such as the MyPinType members, suggest this is part of a broader alignment.

I could switch to positional arguments, which would remove the dependence on names. I'll keep the named style and just match the current names, since the labels show what each value means. The value 0 is the same, but it is now labelled ContactCount rather than a delay. I still need to check what InitializeContacts does when given 0 for that parameter, rather than assuming it behaves like the old zero delay. Other callers of either member probably need the same update. A test should cover both startup paths: blank owner info shows LoginVerificationPage with OnOwnerSet wired up, and saved owner info initializes contacts.